When a DownCast fails because the object is not of the requested type, the C# wrappers still return a non-null wrapper around a null native pointer. Callers can't test the result against null and only fail later on use. A failed DownCast should return null.

Today AIS_ConnectedInteractive.DownCast, like the other DownCast wrappers, passes the native pointer from the PINVOKE DownCast call straight into the constructor with ownership set to true. It then checks SWIGPendingException. When the native cast fails and yields a zero pointer, the caller still gets a live managed object wrapping IntPtr.Zero. A null check on the result therefore never catches a failed cast. The old comment also points out that the wrapper is allocated before the pending check, so a throwing call leaves an object behind.

My plan is to read the returned IntPtr into a local first, construct the wrapper only when it is non-zero, and otherwise return null, keeping the pending-exception check after it. I'm not changing the constructor to reject zero, because other paths probably build wrappers from pointers legitimately. The same pattern has to go into every generated DownCast, including the `new`-hiding overrides and the files that spell the type as global::System.IntPtr. Tests should check that downcasting to an incompatible type returns null and that a valid cast still returns a usable wrapper.